In the loop that reads logged email sends and turns each record into an EnvioDeEmail, the local variable is named rst. That name says nothing about what it holds, so anyone maintaining this code has to work it out from context. Give it a name that describes an email send. Behaviour, including the normalisation of fields and the copy that is returned, must stay exactly the same.

At present the method takes the log records in data, which is either everything or only what came after the newest Data already in Envios. For each record it deserialises DataMember into an EnvioDeEmail held in a variable called rst. It then sets Data from CreatedOn and IDUser from IDUtilizador. It replaces a null or empty Erro or Estado with "". It gives Documentos an empty List<EnvioDeEmail.DocsEmail> when it is null. Finally it adds the object to Envios and returns Envios.ToList(). The name rst looks like shorthand for "result". That misleads, because the real result is the list that gets returned, not each item. I am renaming it to envio, the singular of the collection Envios it is added to, which fits the Portuguese naming already used in this file.

This is a rename only. The variable stays declared outside the loop and reassigned on each pass, with no change in type or scope, and every use of it is inside this method, so nothing else needs to change. I am leaving the comments about CreatedOn and the empty-value normalisation as they are. Existing tests, if there are any, should still pass unchanged. The key things to keep are that Data comes from CreatedOn, that Erro, Estado and Documentos are never null, and that the returned list is a copy.